Changing the group of a batch of products fails when even one guid is unknown or inactive. Nothing is written to the database and the call only returns an error. After a price increase or price set, the timing cache can also keep serving old prices. Valid items should still be regrouped, and the whole cache should be refreshed after price changes.

In the group-change loop I call GetAsync for each guid in lstprd and then set GuidGroup on the result. GetAsync can return null for an unknown or inactive guid. When it does, the next line throws, the catch turns that into a returned error, and the database update never runs. One bad guid therefore stops the whole batch. I'll skip null results and only update the cached item when one exists. Those guids still go to the database update, and its result is merged into ret as before. The cache is still updated before the database. That means a failed database update can leave cached rows showing the new group, and this fix does not change that.

In IncreasPricesAsync and SetPricesAsync, a result of one or more changed rows only sets isCached to false. That lets LoadCacheAsync reload, but TimingCache entries stay stale. ResetCache(tranName) should clear both. I still need to check that it really clears TimingCache and isCached and has no unwanted side effects. Tests should cover a group change with a mix of valid and unknown guids: there is no error, the database update runs, and valid items show the new group. A price update returning at least one must clear the timing cache, and a result of zero must leave the cache alone.